When a user taps a ranking event's banner on home before the first keep-alive has come back, the ranking event detail does not open properly. It reads the user's rank and points from ranking data that has not arrived yet. The detail should open at any time. Before any keep-alive, get_ranking or end_mission reply, it should show a rank and points of zero. Once the ranking data arrives, it should show the real values. Users often tap a banner right after reaching the main menu, so an early tap must not break the screen.

When the detail fills its labels, it reads UniqueComponent<gv>.Instance.RankingEventData.MyPoint and MyRanking directly and writes them into rankingPts and rank. The comment I am adding says the keep-alive, get_ranking or end_mission reply is what sets the user's rank and points. So before the first of those replies, RankingEventData is probably null, and opening the detail throws while the screen is only half set up. Nothing else in the method needs ranking data before these lines. The reward button comes from eventInfo, and the mission button is always shown.

The fix is to fall back to an empty gv.RankingEventInfo when RankingEventData is null, and read MyPoint and MyRanking from whichever one we end up with. I prefer that to skipping the label setup or hiding the labels. The later "next reward" step compares point quotas against myPoint, so it needs a number anyway, and zero correctly means no quota has been reached yet. It also keeps the screen's layout the same in both states. I still need to check that a fresh RankingEventInfo defaults MyRanking and MyPoint to zero. The test expects the rank label to read "0".

The existing ranking test is where I pin this down. After ToMainMenu, it waits until "EventBannerItem - 1" exists and taps it through Seeded.Tap. It then asserts that the detail's rank label is "0" and that the server log has no "/keep_alive" entry yet, so the tap really did come first. Then it backs out with onClick_Back and carries on with the result announcement as before. Later in the test, the direct call to onClick_EventBannerItem followed by a blind 150-step wait becomes a Seeded.Tap on the banner. After that tap, the test asserts that rank and rankingPts read "1 100". That checks the keep-alive data replaced the fallback, with this user ranked first on 100 points ahead of Tifa's 50.

I also update the comment above the test so it describes the early open and the values shown afterwards. Other screens that read RankingEventData may have the same early-null problem and still need a look, but this change covers only the detail.